When this view model is disposed, it stays reachable from the model through its DataModelChanged subscription. Its visible channels also keep running, with their dialogs open. Disposing it should fully release it: no lingering handler, no active channels, no open dialogs. This matters because today we leak memory and leave orphaned windows.

Dispose currently unsubscribes only RebuildChannelList and LiveValuesReceivedChanged. The doc comment even admits that DataModelChanged stays attached, so the model keeps this instance alive. The channel view models in VisibleChannels are never deactivated or disposed either. Any dialog one of them opened stays on screen and points back into a dead view model. The fix is to also detach Model_DataModelChanged. Then each channel pair gets the same teardown a rebuild gives it: Deactivate, Close the Dialog if it isn't null and set it to null, then Dispose the channel VM. I'm mirroring the rebuild path rather than just clearing the collection, so teardown behaves the same in both places. I'll update the doc comment to describe this.

There are edge cases. Channels without a dialog skip the close. It's worth checking that Deactivate and Dispose don't raise events that change VisibleChannels while I'm iterating over it. A test should confirm three things after Dispose: raising DataModelChanged no longer reaches the view model, every channel was deactivated and disposed, and every open dialog was closed.